In the market notices list, the column headed "Last Changed" is held in a field called creationDate_ColumnHeader. The name says the column shows when a notice was created, but its header says the last change time. Anyone reading or maintaining the designer code may wire the wrong date into it or misread existing code. The field should be renamed so it matches what the column displays. Column order, header text, width and runtime behaviour should stay exactly as they are.

The designer declares a ColumnHeader field named creationDate_ColumnHeader. It creates it in InitializeComponent and adds it to notices_ListView.Columns third, after noticeId_ColumnHeader and colh_IssueDate. It sets Text to "Last Changed" and Width to 150. The header text and the field name disagree. The fix is to rename the field to lastChanged_ColumnHeader in every place it appears: the declaration, the construction, the AddRange array, and the two property assignments. Text, width and position in the AddRange array stay the same.

I could change the header text to "Created" so it matches the field name instead. That would alter what users see, and it would be wrong if the list fills that column with a last-modified value. I should confirm how the list items populate that column before I commit to the name. Either way, the UI should not move, so the identifier is what changes. The sibling column colh_IssueDate uses a different naming style, but renaming it is out of scope.

The rename is in the designer file only. Other parts of the form class, such as sorting handlers, column-index lookups or a resx entry keyed by the field name, might still refer to creationDate_ColumnHeader, and I need to search the project for that. If none exist, nothing else changes. A test of this is mostly the build compiling. A UI check or test should confirm the third column still reads "Last Changed" at width 150.